Fingerprint supervisor authorisation rejects every non-admin user whenever a permission is required, even when that user's role grants the permission. A supervisor's finger should authorise exactly what their role allows, so that roles like Inventarista can approve their own actions and nothing beyond them.

Today, in ServicioBiometria's supervisor validation, once the fingerprint has matched a user, any non-admin user with a non-empty permisoRequerido gets SinPermisoSupervisor with CodigoPermisoDenegado. Role permissions are never consulted. So a stock adjustment an inventarista is actually entitled to can't be authorised by her finger. The fix is to look the permission up in the user's role catalogue, the same one login loads. I'll inject an optional IRepositorioRol (defaulting to null, like the other repositories, so existing construction still works) and call ObtenerClavesPermisosPorRolClaveAsync with the role key and NegocioId. When there's no repository or no role, I'll fall back to ConstantesPermisos' default permissions for the role enum. The comparison ignores case. Admins still bypass the check.

In the test, Ana is an Inventarista and has already logged in by fingerprint. Her sample should authorise "inventario.ajuste_stock" and be refused "caja.corte_z", which pins both sides of the check.